When the bank's transaction OTP call fails, either with an error reply that has no request id or with an exception whose text is passed back as the response, the code still tries to parse that text as a transaction OTP result. It then breaks or reports nonsense instead of showing what actually went wrong. The OTP call should behave like the other bank calls. It should parse a reply only when it is a real result, and otherwise hand the raw error text back as the status so the user sees it and it stays recorded on the row.

Right now, whenever ResponseString is non-empty, the OTP routine passes it through URL_Rewrite, deserialises it into TransactionOTP, and copies REQID into dsInvoice.Transaction[0].ReqID. It then returns RESPONSE if that equals exactly "SUCCESS", and MESSAGE otherwise. Nothing checks what the text is first. The request helper's catch block sets ResponseString to ex.ToString(), and a bank error body may not be our JSON at all. Either one reaches JsonConvert.DeserializeObject and probably throws, or yields a null object whose fields we then dereference. The other calls avoid this by parsing only a reply that carries their field. This one is the odd one out.

The fix follows that same pattern rather than wrapping the deserialise in a try/catch. I check ResponseString.ToLower() for "reqid", since a genuine OTP reply carries the request id. Only then do I rewrite, deserialise, set ReqID and pick RESPONSE or MESSAGE exactly as before. Otherwise ReturnStatus becomes the raw ResponseString, so the exception or error text goes back unchanged and ReqID is left alone. The empty-response branch stays as it is. The comment in the catch block currently says callers may parse the exception text. It needs rewording to say callers parse only replies carrying their field and show this text as-is.

Edge cases: the check is case-insensitive, so "REQID" and "reqId" both pass. An error body that happens to mention reqid would still be parsed, which is the same risk the other calls carry. Tests should cover three cases. A success reply should yield "SUCCESS" and set ReqID. A failure JSON should yield MESSAGE. Exception text or an error body without reqid should be returned verbatim, with ReqID unchanged and no throw.